The construct and destruct helpers in Module1 for NestPriority, ReturnInfo, PartList, PartPmtList, PartTopItemList and NestPartList have three-letter names such as dla, dqs, dkc, dlt, dnf, dng, doh, doi and dku. Nothing about them says which type they set up or tear down. Callers, including the tests and NestBridge's sheet setup, are hard to read and easy to get wrong. I want these helpers to have names that state the type and whether they construct or destruct. Their behaviour should not change, so the code around them reads clearly.

Today each of these helpers takes a pointer to an already allocated block, puts it into its initial state and returns the same pointer. NestPriority's no-argument form sets m_iVal to 1, and its other form stores the given iVal. ReturnInfo's default form zeroes the struct and sets m_bSuccess to true, and its copy form copies the other struct. The list types are zeroed. On the teardown side, dkc does nothing. dng destroys the PartPmt holders in the range and then clears the vector. doi calls VectorClear. The cryptic names are the only problem. Two overloads of dla, for example, look like unrelated code until you read their bodies.

I will rename by role and type. Constructors become ConstructX, destructors become DestructX, and the overloads keep a shared name. This fits the scheme already used in the same class, where the delete-and-free wrappers become DeleteX and the control-block callbacks become DisposeX. Examples are DeletePartPmtList, DisposePartPmtList, DeleteRect2D and DisposeRect2D. I considered naming them after C++ constructor and destructor syntax or folding them into the structs as methods. I'm avoiding that because these are static pointer functions whose addresses get taken and passed around. A plain rename keeps every signature and body exactly as it is.

Every caller has to change with it. DeletePartPmtList and ciu call the PartPmtList destructor. DeletePartTopItemList and cmm call the PartTopItemList destructor. The NestBridge sheet setup builds a PartPmtList, and the test helpers construct ReturnInfo, PartList, PartPmtList, PartTopItemList and NestPartList. Call sites I haven't checked should turn up as compile errors. DeleteReturnInfo probably calls DestructReturnInfo too, and I still need to check that. Function-pointer casts are fine because the signatures are unchanged. One odd spot: DestructPartTopItemList calls VectorClear((int)self) while the method just above it calls VectorClear(self). I'm leaving that body alone in this rename.

The existing tests already cover what matters once they use the new names. A newly constructed ReturnInfo should report success. PartList should report Size and Exist correctly. PartPmtList delete-by-ID should release the attached part. PartTopItemList Size and Clear should behave as before, and NestPartList delete should work. If these pass unchanged apart from the names, behaviour has not moved. A quick extra check that a newly constructed NestPriority reads 1 would also cover the overload that no test touches yet.